The IClsDataDefinition interface is being reworked so it describes tables and views in general. Its field and name members become DataFields and TableOrViewName, it gains GetMetaProperties, and the view query text no longer belongs to it. The GlobalSearch site view still binds to the old members, so it will not compile until its Implements clauses match the new contract.

Right now this GlobalSearch site view wires ViewFields to IClsDataDefinition.ViewFields and ViewName to IClsDataDefinition.ViewName, and binds CreateViewSelectQueryText to IClsDataDefinition.CreateViewSelectQueryText. GetMetaProperties exists, tagging the view with the GlobalSearch action class, but implements nothing. Once the interface changes, each of these clauses points at a member that no longer exists, and the required GetMetaProperties member has no implementation. I keep the class's own property names, so callers that use ViewFields or ViewName directly keep working. I only remap them to DataFields and TableOrViewName, and add an Implements clause to the existing GetMetaProperties.

CreateViewSelectQueryText is trickier. The Switch and LandRadio views move it to IClsDatabaseView.CreateViewSelectQueryText. This class probably does not implement IClsDatabaseView, so I drop the Implements clause and leave the property as a plain public member; I should confirm that before settling it. Dropping the clause leaves a trailing line continuation before a blank line, and I need to check that this still compiles. The GlobalSearch building view has the same shape and needs the same edit. A test should confirm that the view, used through IClsDataDefinition, returns the same field collection and view name as before, and that GetMetaProperties includes the GlobalSearch action class.